On the main window, the exit and minimize labels do nothing when clicked. Closing the form does not go through the exit-confirmation flow. The display mode is not set when the window becomes active. Hover hints, timers, keyboard handling in the message box and several option buttons are also dead. The handlers exist but never fire. Users need these controls and window events to work as they are labelled.

Form1 is a partial class spread over several files. Its event procedures, such as Label20_Click (the cleanup-and-End exit routine under On Error Resume Next), Label24_Click (hide to the system tray), Form1_Activated (which calls SetDisplayMode with 800, 600, 32) and Form1_Closing (which gates on ExitConfirm), have the right signatures but no Handles clause. Nothing connects them to the controls' events, so they are dead code. I could wire them with AddHandler calls in Form1_Load, but that handler is itself unwired across the partial files. A declarative Handles clause on each procedure is the idiomatic fix and keeps each binding next to its code. Form-level events use MyBase.Activated and MyBase.Closing.

This has to be done consistently across every partial file of Form1. That covers the MouseEnter hint handlers, ATFTimer.Tick, WTimer.Tick, Form1_Load, Text2's KeyPress, KeyDown and TextChanged, Check4, Command3 and the Button click handlers. For Handles to compile, each named control must be declared WithEvents, which probably holds in the designer file but still needs a check. I also need to check that nothing already attaches these handlers with AddHandler, or they would run twice. Closing is a subtle case: the first close only sets ExitConfirm. Tests should confirm that clicking Label20 exits, that Label24 hides to the tray, and that Activated and Closing now fire on the form.